The inventory's level-up button does nothing useful. Its touch is not connected in the test player setup. The odin check before expanding compares against 0 rather than the real cost of the next step, so a player without enough odin is not refused. Tapping the button should offer a step of slots for its odin price, grow the inventory when confirmed, and send a player who cannot afford the next step to the low-odin prompt.

In TM_InventoryUI, the expansion path calls IsLowOdin(0). Any balance passes that check, so the shortage popup from OnPopupLowOdin is never reached, whatever the step costs. The cost for the next step is already on the character as a_vCharacterDB.a_iInvenNeedOdin. Passing that value is the direct fix. Hardcoding a price in the UI would drift from the character data. The player setup also never wires btn_inven_levelup, so OnInventoryLevelup can't be reached by a touch. I add that Touch next to the other item-list bindings.

The test should walk the full path. Open the inventory with a fixture that has enough odin for exactly one step. Tap level-up and expect the confirm message quoting 10 slots for 10 odin. Confirm and expect the message that the inventory now holds 60 items, with the count reading 7/60. Dismiss that, tap again, and expect the "Not enough odin. Go to the shop?" prompt. The count must still read 7/60, which shows that the refused step changed nothing. The "inv-expand" fixture still needs checking, so that its odin and item count fit those numbers.